The manual lift screen can crash while its view is being set up if the visit's lift events are not available yet. It should instead treat a missing list like a visit with no lifts and keep weight entry on, so users can still record manual lifts.

When the view is built, the fragment decides whether to keep weight entry on. It reads LiftEvents.Count and, if there are lifts, checks that all of them are manual. If PromptForWeightOnManualLifts is already true and LiftEvents is null, the Count access throws a NullReferenceException and the fragment fails. The setting can be false because the result is written back to State, and then the && short-circuits before LiftEvents is touched, which is probably why this only appears on some paths.

I can treat a null list as a count of zero. That makes the first operand of the OR true, so LiftEvents.All is never reached on a null list. The outcome for null then matches the outcome for an empty list. I could make LiftEvents non-null where it is assigned, but I have not checked who sets it. A local guard in this expression is the smallest change that fixes it. Other uses of LiftEvents in this fragment still need a look. A test should cover three cases with the setting initially true: null LiftEvents keeps it true, an empty list keeps it true, and a list that mixes manual and non-manual lifts turns it off.